The tile puzzle script has accumulated redundant member access in a few places. It reaches a tile's GameObject through its own transform, even though the tile entries are used directly as GameObjects elsewhere in the same loop. It also prefixes coroutine starts with an explicit base qualifier. The same kind of noise is being cleaned up across other scripts. The goal is plainer, easier-to-read code with no change in how the puzzle behaves.

In sc_muovi_tile, the tile array is already used as GameObjects. The same loops call tile[n].GetComponent<Rigidbody>(), and they set tile[n].transform.GetChild(0).gameObject active. So tile[n].transform.gameObject just walks to the transform and back to the same object. Calling SetActive directly on tile[n] does exactly the same thing. This happens in three places: the initial deactivation loop, activation in case 100, and deactivation in the win sequence. The base.StartCoroutine calls for EmailMeTime and MescolaTimer are also redundant. As far as I can tell the class does not hide StartCoroutine, so the unqualified call resolves to the same MonoBehaviour method.

I am leaving the GetChild(0).gameObject chain alone. That one is a real hop from a transform to a child object, not a round trip. I also keep the order of the calls exactly as it is. Deactivating the child marker before or after its parent does not matter for what the child's own active flag is later. The stato assignments and the timing of EmailMeTime relative to the state change stay where they are too.

Other scripts are being tidied in the same pass, with redundant casts, dead locals and empty constructors going, so this file follows the same rule: only remove no-op indirection. No test should see any difference. A quick play-through is the check I'd make. Tiles appear on arrival, hide after a win, hide again before the shuffle, and the shuffle timer and solve-time report still fire once each.